Under Mono, the MileTec client hangs when a service call is made from the UI thread. The call only ends at the timeout. After a failed call, later calls on the same factory also break. Logging in and listing configurations from the wizard should work reliably on Mono, including after an error.

The call helper invokes operation(service) directly on the calling thread, then closes the channel. On failure it aborts the channel and rethrows. Under Mono the HTTP stack resumes its continuation on the caller's synchronization context. When the caller is the WinForms UI thread and is blocked waiting for the result, the call waits on itself until the timeout. I want the operation to run on the thread pool via Task.Run and block on it with GetAwaiter().GetResult(). That gives a pool thread with no UI context, and the caller still gets the original exception, not an AggregateException. Turning the whole client async would ripple through every form, so a contained fix is better.

The failure path has a second Mono problem. Aborting a channel also takes down the factory's inner channel factory. So after channel.Abort() I'll call CloseFactory(), so the next call builds a fresh factory. I still need to check that CloseFactory tolerates an already-broken factory. A test should log in with a wrong password, then with the right one, against a local server.